Many source files in the TextArea and related ZenlaDex projects carry using directives for namespaces they never reference. These include AutoCompletion, Export, Import, SpecialFunctions, Voicelink and the Quatenex SpeechKit automation namespaces. The dead imports clutter the headers, hide the files' real dependencies and make later moves or deletions of namespaces noisier than they need to be. The files should import only what they use, and the build and behaviour should stay exactly as they are.

In this file the header pulls in a long tail of EmbeddedReporting sub-namespaces: AutoCompletion, ControllerExtensions, ControllerExtensions.Printing, the CompleteReport/Dictation/Report exporters, the Dictation/Report importers, SpecialFunctions, TextAutocompletion and Voicelink. It also imports Clinical.Data.WorkList, TextAreaServicesShared.infocentral and Quatenex.SM.SpeechKit.Automation. The body of the file probably uses none of them. The likely cause is that they were left behind as code moved around over time. Other files in the solution show the same pattern with FormViewer plugins, Security.Data, Ris namespaces and ConfigurableGui layout namespaces, so I am treating this as one cleanup across files rather than a fix to this one file.

I keep the directives the file still needs: System, Clinical.Data, Clinical.Data.Report, LanguageResources, Addendum, Infrastructure, ReportOptionsDialog, ReportStates, Views, Framework and System.Windows.Forms. Removing only directives, with no edits to bodies, keeps the risk low. The compiler confirms the result, because a removed namespace that was really needed shows up as an unresolved type. One edge case needs a check: an extension method that resolves only through one of these namespaces fails to compile once its namespace goes. I also need to check that no ambiguity between identically named types was being resolved by import order. No behavioural test applies. The whole solution building cleanly without new warnings is the check that matters.